The recipient address boxes never fill in a contact's name. A user retypes the same display name for an address every time, even though the text boxes already keep what was typed. Wanted: once a named recipient has been entered, later recipients with that address get the name automatically.

The address box holds a Receipents collection of entries with EMail and Name, and I am giving it a public method the composing view can call for each address box. Elsewhere, RememberControl.LoadSave is already used to restore and keep texts for named text boxes, and I call it here too. Names need a rule per recipient. If the name is empty or whitespace, it gets RememberControl.LoadName for its address. Otherwise the name is saved with SaveName under that address. That way a typed name is never overwritten, and a blank one gets filled.

The view's LoadSaveNames only calls this when SaveNames is true. It uses null-conditional calls because to, cc or bcc may not exist yet. The rich-text box gets a method of the same name that only calls LoadSave, so the calls stay uniform.

I still need to check what LoadName returns for an unknown address, probably null or empty, which would leave the name blank. A test should pin three things: a named recipient saves its name, a blank one picks the name up later, and a whitespace-only name counts as blank.